Many data-access methods in the DAL put a query result into a throwaway local, sometimes passing it through a second one, and then return it. This adds noise across the layer. The methods should return their query results directly, with the same results, exceptions and null handling as today.

In this city data class, SelectAll puts Entitys.City into a local, calls ToList on it into a second local, and returns that. The code lookup converts the code with Convert.ToInt16, runs SingleOrDefault on CityCode, keeps the result in v, and returns v. None of these locals is used in between, so they only make the methods longer to read. The same pattern is in the province, county, repeater, log and other DAL classes, and I plan to change them the same way so the layer stays consistent.

I am not rewriting the queries, only dropping the locals. The Convert.ToInt16 line in the lookup stays, because it runs before the query and can throw. The existing comments also stay. SingleOrDefault still throws on duplicates and still returns null when nothing matches. A test should check that SelectAll and the code lookup give the same results as before, including null for a missing code and an exception for non-numeric text.